Exception handlers across the test-case code call the logging helper `GetCurrentClassMethodName` with an explicit `null` argument. The argument adds nothing and clutters every catch block. The calls should use the helper's default. Logged output and behaviour must stay the same.

In this file, two catch blocks call `FWAppObj.FWHost.WriteToDebugLogger(DebugModeType.Exception, excep.GetCurrentClassMethodName(null) ?? "")`. The `null` is passed by hand. The helper probably has an optional parameter whose default is `null`, and if so, dropping the argument changes nothing at runtime. I still need to check the extension method's signature to confirm that default. If the parameter turns out to be required, or its default is not `null`, the change has to go into the helper first. Otherwise these call sites won't compile or will behave differently. I keep the `?? ""` fallback, because the method can apparently return null and the logger should still get a string.

The same pattern is spread across many test-case files and helpers, in both the QI and MPP namespaces, and under several `DebugModeType` values. Those have to be swept consistently, including the one-line catch blocks. A test only needs to pin down that an exception in these methods still logs the class and method name under `DebugModeType.Exception`. It should also check that the empty string is still used when the helper returns null.